When a street investigation is run from the mystery screen with a single confirm press, it must count as exactly one attempt in the save data. A press that lingers across frames should never start the investigation a second time. That would inflate the recorded try count and skew anything that depends on it.

The investigation test confirms more than three things today. The "調査成功!!" text appears, "100%" shows after the knowledge slider is pushed right, and the points drop by exactly ev.value3_. None of this shows how many times the investigation actually ran. A second run that reaches the result screen without taking points again would pass unnoticed. The save keeps a counter at AppData.SAVEI_MYSTERY_TRY_COUNT, so I'll read it before the slider loop and require it to be exactly one higher after the KEY_ENTER that executes. Reading it that early also catches any stray increment from the KEY_RIGHT presses while the slider moves. An exact equality pins it more tightly than a greater-than check.

This is probably the same kind of input issue as keys that fire in the same frame on other screens. The paper-layout test now presses up and confirm together, and checks that soft1 on the name row leaves TopType at 36. Whatever fixes the input handling needs to keep both of those behaviours intact.